The new-item badges on the City screen are only checked in isolation today. The test builds a standalone badge wrapper by hand and reads its count, so it never checks what a player actually sees. On the real City scene, the shops and office buttons each show a badge whose number should match the unseen items of their kind. The badges should update when an item is seen, and a badge should go away once its count reaches zero after visiting the office and coming back.

Right now the test registers a "NewSign" prefab, creates an "all" wrapper for both Work and Cloth item types, and asserts that its label reads "3" and then "2" after cloth 105 is removed. That proves the wrapper sums counts correctly. It says nothing about whether the City scene's buttons are wired to the right item types, or whether they refresh after navigation. The level-5 wrapper check is useful, and I keep it, but it needs the prefab from wherever the scene actually loads it.

My plan is to load the City level with EngineHost.LoadLevelNow and point level5's prefab at "City/NewSign". Then I assert on GameHost.Screen() text: shopsButton's badge shows 2 and officeButton's shows 1. Those numbers follow from the earlier setup of three new items split across work and clothes. Removing cloth 105 should drop shops to 1 and hide level5, as before. The office count stays 1 at that point, so the interesting edge is what happens after the player opens the office and taps back. Probably opening the office marks its work item seen, so the office badge should disappear entirely. I assert that "officeButton" no longer appears in the screen dump.

The other files likely need the scene's buttons to carry the badge wrappers with the correct item types, and the prefab placed under the City resources path. The office view also has to clear its new items on show. The test pins down both per-button counts, the live decrement, and the badge vanishing after a visit to the office and a tap on BackButton.